Two flows have no coverage in the game tests. The first is the login select screen, which lists the player's remembered logins and logs in with the one they pick. The second is the skip button on the end-of-round rewards screen. A regression in either would go unnoticed: a player could fail to see or use a saved login, or get stuck on the rewards screen after a round. I want both flows driven the way a player would use them. The login test should end in the app reloading to boot with the chosen token. The skip test should end with the lobby open.

The tests in this file already start the game as a given user with StartAs, resolve signals from _container, build prefabs with Prefab, and read serialized fields with Field. One existing test checks that a logged-in Midator profile ends up in Accounts.RememberedMidatorProfiles and in the saved user settings. Nothing yet reads those remembered profiles back on the login select screen. Nothing presses the skip button on EndRoundRewardsView either; the nearby bounty tests only cover opening a box.

For the login select test, I put one ProfileSettingsData with a known ID and token into UserSettingsData.RememberedProfiles. I register a listener on ApplicationReloadSignal, then build DORLANIXLoginSelect and inject it the way its prefab context would. The test should pin down three things. The first entry in _loginEntries shows the email. Every other entry stays inactive, which covers having fewer remembered logins than slots. Pressing the first entry's _entryButton sets Accounts.MidatorLogin.Token to the remembered token and asks for exactly one reload, to SceneLocation.Boot.

For the rewards test, I set _noBounty so the round has nothing to collect and the view can go straight to the end of its sequence. I listen on RequestActiveMenuSignal for the screens it opens. The skip button does not end the sequence directly. It plays an animator clip, and an event on that clip ends the sequence, which Update reads on a later frame. So I press _skipButton and run two short frames with Host.RunFrame before asserting that exactly one screen opened and that it is ScreenId.Lobby. Asserting right after the click would test the wrong thing, and asserting a single screen catches the lobby being opened twice.

That animator path is what needs work outside this file. The placeholder filler currently gives an Animator a blank controller with one clip. In that case the skip clip and its event probably never exist, and the sequence would never end in a test. I extend Placeholders so an Animator gets the clips its code plays (Clips). A field can also sit on its parent's object (OnParentObject) or take the object that another field's object holds (SameAs). SameAs fields are filled last, after the fields they refer to. Filling the fields generically like this keeps the test on the view's real code path and avoids stubbing the view. Whether the login entries' _emailText and _entryButton get filled as expected also still needs a check against the filler.